The audit request assembly in the core services code is harder to read than it needs to be. The helper that merges exception details into an audit request calls its parameter "builder", but it receives an immutable record and returns updated copies, so the name misleads anyone reading it. There are also temporary variables that exist only to be returned on the next line. Please tidy this code so the names match what the values are and the flow is direct. Behaviour must stay exactly as it is today: the same fields are filled and the same metadata is recorded.

The method that turns a response into an AuditRequest builds a request, hands it to ApplyFromException, stores the result in a local called builder, and then returns that local. ApplyFromException names its parameter builder too, yet nothing about it is a builder. AuditRequest is updated only through `with` expressions, each making a new copy, and the doc comment already says the given request is never changed. The name suggests mutation that does not happen. In the switch that picks a message, the ICodeAware branch also assigns e.InnerException to a local called cause only to pass it to GetMsg straight away.

My fix is purely about names and flow. I rename the parameter to request and update every use: the check for null exception, the copying of request.Metadata into a new dictionary, the emptiness checks on Cause, Code and Remarks, the `with` reassignments, the inner-exception cause override, and the final `with {Metadata = metadata}`. The calling method returns the helper's result directly, and the ICodeAware branch calls GetMsg(e.InnerException) inline. I considered turning the helper into a real fluent builder to match the old name, but the record with `with` copies is already the right model, and the name should follow it. The same small clean-ups are being made in other files, such as the token refresh return and the relations-by-locator loop, so this stays consistent with them.

The edge cases must not move. emptyCause is captured from the incoming request before Cause is set from msg, and it still decides whether the inner-exception message later replaces the cause. The metadata copy still happens before any writes, so the caller's dictionary stays untouched. When exception is null, the request comes back as it was passed in.

Existing tests should keep passing unchanged. If coverage is thin, I would pin down that Cause, Code and Remarks already set on the response are kept, that empty ones get the exception message or code, that a non-empty cause is not replaced by the inner message, and that the original metadata dictionary is not modified.